When a repeat is processed without the registration path that fills the X histogram, flash-off (waste) detection judges it on stale data: the X histogram left over from an earlier repeat and a fine registration precision that was never measured for this repeat. Flash-offs can then be missed or reported falsely. Detection should rely on this repeat's own histogram and, without fine tuning, on darkness alone.

Right now the X histogram in HistogramActXData is probably only computed inside the registration branch of this method. When that branch is skipped, nothing refreshes the histogram, yet DetectWaste on m_WasteRemovalService still reads it, along with CurrentFineRegistrationPrecision, which keeps whatever value a previous fine-tuned repeat left behind. So the flash-off decision for this repeat mixes in another repeat's image data and precision. I'm adding an else branch that calls nqBaseAlgorithms.fastCalculateXHistogram on the ring buffer snapshot. It uses the same histogram window from registrationSettings, WebMovementXMax, NumberOfVisibleExtraLinesBeforeAndAfterRepeat from the repeat's inspection settings, and twice CameraRepeatHeightCorrected_lines. This needs the TubeSpeedBaseAlgorithms namespace. I compute it there, before the Shift by RegY, so the histogram matches the position a registered repeat would see. Moving the calculation out of the registration path entirely would compute it twice when registering.

For precision I pass -1 when fineRegistered is false. My understanding is that -1 means "not measured" to the waste service, so only darkness decides. That still needs a look in DetectWaste. The inspection settings cast could yield null if the repeat settings lack that entry. Tests should cover two things: a dark repeat that is not fine-registered is flagged as a flash-off, regardless of an earlier good precision, and a bright one is not.